The BVH_BinaryTree wrapper mishandles native ownership. Today, assigning the pointer the wrapper already holds deletes the tree and keeps a dangling pointer. Replacing the instance also deletes pointers the wrapper was never told to own. Clone takes ownership of the same tree, so disposing both the clone and the original frees it twice. Each native tree should be freed exactly once, by its owner.

Right now SetInstance and the pointer-assigning setter both call DeleteInstance unconditionally before storing the new pointer. That has two effects. When the incoming pointer equals _NativeInstance, the tree is freed and the freed address is kept. When _DeleteOnFinalize is false, we free memory we don't own. Clone builds a new BVH_BinaryTree from NativeInstance using the constructor's default ownership. Going by the existing doc comment, that default takes ownership, so two wrappers will both delete the same tree.

My fix is to guard the deletion in both places with _DeleteOnFinalize and instance != _NativeInstance. The ownership flag stays as it is for the new pointer. Clone passes false so only the original frees the tree. I'd rather do that than deep-copy the native tree. A deep copy would need native copy support that I'd still have to check exists, and a shallow clone matches what the method already does. The doc comments on SetInstance and the setter need rewording to match. Tests should cover three cases. Reassigning the same pointer must leave it valid. Setting a new pointer on a non-owning wrapper must not delete the old one. Disposing both a clone and its original must free the tree only once.